Saving or deleting a city's weather writes to the default database, while weather reads use the separate weather connection. Saved or deleted weather therefore lands somewhere other than where it is later read. Writes and deletes should go to the same weather database that the reads use.

Right now the reads in this weather class pass `_connectionstr` to `DBClient`. The save call to `aspx_SaveWeather` and the delete call to `aspx_DeleteCityWeather` do not; each passes only the procedure name and the parameter list. `DBClient`'s overloads without a connection string fall back to `strConnection`, which is the default Ixdenex connection from settings. So the writes probably go to a different database than the reads whenever the two strings differ. The comment above the save call already notes the mismatch without fixing it.

The fix is to pass `_connectionstr` to both `NonQuery` calls, using the overload that takes a connection string, as the reads already do. I also drop the stale comment. I don't change `DBClient`'s default, because other entities such as `CollectionDB` rely on it.

A test should save weather through this class and read it back through the same class, then check that the row shows up. It should also delete by city and date and check that the row is gone, all against the weather connection.